The network test helper has its own private routine for turning a protobuf message into a byte body. That logic is duplicated from the protocol tests, which already serialize messages the same way. I want a single serialization path shared by both test classes, so they cannot drift apart.

Right now the network test builds its third frame (message id 526) with a local static helper, Body. Body creates a MemoryStream, calls Serializer.NonGeneric.Serialize on the message and returns the bytes. ProtocolTests already has a static Serialize(object msg) that appears to do the same thing with a MemoryStream in a using block, but it is private. The fix is to make that method internal, delete Body, and call ProtocolTests.Serialize(msg) when writing the frame. I could instead move both into a new shared utility class. That would be more ceremony than two test classes in the same assembly need.

I should check that ProtocolTests.Serialize really produces the same bytes as Body did. In particular it should use the non-generic serializer on the runtime type and not a generic overload that could behave differently for an object-typed argument. The test's byte-count assertion, RecievedBytes equal to frames.Length, measures against the same frames stream it sends, so it does not pin that the frame contents and length are unchanged.